A player whose nickname contains a colon cannot get their progress back from a cloud save. The nickname goes into the colon-separated save string unchanged, so on load every later field shifts and the restore breaks or scrambles values. Nicknames with colons or percent signs should come back exactly as they were. The loading state should also report success only when the data was actually applied. Smaller problems in the same manager need fixing too: a duplicate instance keeps running its setup after it is destroyed, the achievements screen opens before sign-in finishes, and each save leaks a screenshot texture.

Saving builds one string by joining many PlayerPrefs values with ":", and loading splits on ":" and reads fields by index, with Nick_Name at index 58. Nothing escapes the nickname, so "Kim:1" turns into two fields and pushes everything after it out of place. I'll escape only that field. "%" becomes "%25" first, then ":" becomes "%3A". On load I undo it in reverse, "%3A" first and then "%25". That order makes a literal "%3A" typed by the player round-trip correctly. I won't change the delimiter or the format, because that would mean bumping dataVersion and handling old saves. One catch is that an older save whose nickname literally holds "%25" or "%3A" will now be decoded, which is probably rare enough to accept.

In the load callback, load_state is set to 0 before LoadDataFromCloud runs, so a parse failure such as an int.Parse on a shifted field still counts as loaded. I'll apply the data first and set 0 only if it succeeds, and set -1 if it throws. Catching Exception may need a System using, so that needs a check. In Awake, a duplicate calls Destroy but then still reaches DontDestroyOnLoad and the rest of the setup, so it should return right away. The achievements method starts a login in one branch and then calls ShowAchievementsUI no matter what. That call probably belongs only in the already-authenticated branch. The screenshot Texture2D is never freed after EncodeToPNG, so I'll destroy it once the bytes exist.

The cloud round-trip test should set Nick_Name to "Kim:1", save, wipe, load, see "Loaded", and check that the nickname comes back equal and the other fields such as points are intact.